When a player enters a raid boss fight, the boss appears at full health instead of the damaged HP the server reported for that raid. The boss should start the battle at the server's current and max HP, so that damage carries across players and attempts.

In the enemy setup path, the code runs InitAllAbility and RecalculateAttribute for the enemy side, then calls ResetEnemyHPSP. That reset refills every enemy, including a raid boss whose HP NewEnemyCharacter had already set from the enter-quest reply. The refill is what erases the raid progress. I don't want to special-case ResetEnemyHPSP itself, since that reset probably matters for ordinary quests. Instead, right after it, I loop over the enemy slots up to MAX_BATTLE_SLOT. For a non-null enemy whose charID matches AS_QuestPrediction's bossCharID, and only when raidQuestLevel is above zero, I call ResetRaidBossHPSP with raidBossHP and raidBossMaxHP. Empty slots and non-raid quests are left alone.

I still need to check that ResetRaidBossHPSP exists on AS_BattleCharacterClass. I also need to check that the reply fields reach AS_QuestPrediction. The test should enter a raid quest whose reply gives a boss at 1650/2200. After the first section it should assert that HP is 1650/2200, and then that as_complete_quest sends a bossDamage of 1650.